The user's settings and flags (AR on/off, spawn hints, music, sound, screenshot counter, saved creature deck) cannot go through the protobuf-based save that the rest of the user record now uses. They need to save and load with it, keeping every value.

Today UserSettingsData is a plain class of public fields: activeAR, the two spawn flags, musicOn, soundOn, screenshotCounter and the savedPixelmonDeck list of ints. It has no contract, so protobuf-net cannot serialize it. UserData is getting a contract in which settings is a member and is initialized to a fresh instance. Without a contract here, that member fails or saves nothing. The unused System and UnityEngine usings can go.

I'll mark the class as a contract and number each field explicitly instead of relying on implicit or alphabetical inference. Explicit tags keep the wire format fixed if someone later renames or reorders fields. I'll number them in the order the old comment listed: activeAR, firstInitSpawn, notifInitSpawn, musicOn, soundOn, screenshotCounter, savedPixelmonDeck. Protobuf does not write a false bool or a zero counter, and those read back as defaults, which is fine. savedPixelmonDeck has no initializer, so an empty or missing deck probably loads as null. Code that reads the deck still needs a look. A test should round-trip a UserData with every setting set, and also with an empty deck, and check each value.